The saved-data helper class is harder to read than it needs to be. A local called `type` holds a type name. A query result is called `t`, which is also the name of the object being saved. A cache folder path is called a "base data dir". The overwrite path copies its return value into a temporary variable that it does not need. The nullable directives wrapped around individual parameters also switch nullable analysis off for everything after them. I'd like this cleaned up so the code says what it means, with no change in behaviour.

The save routine stores `t.GetType().Name` in a local called `type`. That reads as a `Type` when it is really the runtime class's short name, so I'll call it `typeName`. It is used in two places: when an unexpired named entry is overwritten in place, and when a fresh `SavedDataEntity` is added. Both must pick up the new name. In `GetFilePath<T>` the result of `FirstAsync` is called `t`. That collides in a reader's mind with the generic parameter and with the object argument elsewhere, so it becomes `entity`. In the cache cleanup, `baseDataDirPath` actually points at the `cache/` subfolder, so `cacheDirPath` is the honest name.

The overwrite branch declares `relativeFilePath` before the `await using` block, assigns it inside, and returns it after the block. I can return `entity.RelativeFilePath` directly from inside the block. The order of events stays the same. The bytes are written, `ObjectType` is updated, `SaveChangesAsync` runs, the file stream is disposed as control leaves the block, and then the value reaches the caller. The early `return null` inside the switch is untouched. The surrounding `try` still wraps the whole block, so an exception thrown during disposal still lands in the same `catch` as before.

The `#nullable enable` / `#nullable disable` pairs around the `string? uniqueName` parameters of `GetFilePath<T>` and `GetData<T>` are the part that needs care. The `disable` does not just close a region; it turns nullable annotations off for the rest of the file. Removing both directives is only correct if the project-level nullable context is already enabled. Otherwise `string?` would start drawing warnings about annotations outside a nullable context. I need to check the project settings before dropping them. If the project does enable nullability, the code after those methods will probably start getting nullable warnings it never saw before. I should build and look at them rather than assume the count is zero. None of this changes runtime behaviour, only compile-time analysis.

I considered going further, for example splitting the long save method or replacing the bare `catch` in `GetFilePath<T>` with something narrower. Either would change what callers observe on failure, and this is meant to be a readability pass, so I'll leave them.

Tests should pin down that behaviour is identical. Overwriting an existing unexpired named entry should return the same relative path it had before, keep its expiry, and record the runtime class name rather than the name of `T` when saved through a base type. A new save should produce an entry named after the runtime class. `GetFilePath<T>` should return a single-element list for a match and an empty list otherwise. The cleanup should remove outdated pending-document rows and the cache folder, and a missing folder should not throw.